The match controller keeps the player's pump-ability inventory row in a field called `ato`. The name says nothing about what the field holds, which makes the stock, consumption and statistics code hard to follow. Give it a meaningful name everywhere it is used, with no change in behaviour.

Right now `ato` is a `DatosInventario` field holding the row fetched with `DameDatosInventarioPorIdProducto(1, 6)`. Its `cantidad_producto` does four jobs. It seeds `habilidad_bombeo_usadas`, and it sets `habilidad_bombear.ValorDisponible` outside training mode. After `HabilidadConsumida` it is overwritten from `DameDisponible()` and saved through `ActualizarDatosInventario`. At match end or on abandoning, it is also subtracted from the used counter. A reader has to trace all of that back just to learn what `ato` is.

I'm renaming it to `inventario_bombeo`. That matches `habilidad_bombear` and says the row is the pump stock. This is a pure rename: no logic, order or database call changes. Every reference has to move together, so I'll update the declaration, the assignment, every consumption site (including the one here that uses `ara`) and the comments that name `ato`. I'll also search for any other uses. The build is the main check. A match test could confirm that the saved quantity and `habilidad_bombeo_usadas` come out the same as before.